The auto-scrollable header computes a horizontal offset but stores it in a local named as if it were a height. This misleads anyone reading or maintaining the scroll-sync logic. The variable's name should reflect that it holds a width along the x axis, with behaviour unchanged.

In this part of PCUIAutoScrollableHeader the code lerps between wholeScrollWidth and visibleRectWidth by scrollValue, then subtracts visibleRectWidth. As the comment above it says, the result runs from 0 at value 0 to the content width minus the viewport width at value 1. That value feeds the x component of ItemToSet.anchoredPosition, together with LeftOffset divided by WholeScrollRect.localScale.x and minus offsetMinX. Everything here is horizontal, yet the local is called lerpedRectHeight. That invites someone to think a vertical measure is mixed in, or to "fix" it by pairing it with y.

I'm renaming the local to lerpedRectWidth and keeping the expression exactly as it is. It is a local, so only this method uses it and nothing outside changes. I am not reshaping the formula, even though it could be simplified algebraically, because that would make the rename harder to review. Behaviour is identical. The existing expectations still apply: at scrollValue 0 and 1 the x position should match before and after.